The PDF token kinds for integers, reals and booleans carry unclear names (c_CRB, c_DRB, c_BPB). Anyone reading the lexer, the object parser or the CMap parser has to guess what each token means. These members should get descriptive names so the parsing code explains itself.

In this lexer, the number reader tags a token as c_DRB when its text contains a '.' and as c_CRB when it does not. The two keyword paths return c_BPB for "true" or "false". The names say nothing about meaning, so every switch on PdfTokenType in the object parser, the CMap parser and the PostScript tokenizer relies on comments or memory to tell integers from reals. I'll rename the enum members to IntegerNumber, RealNumber and BooleanValue. Other opaque members in the same switches get the same treatment where I'm confident what they mean: c_EPB becomes ReferenceKeyword, c_APB becomes EndStreamKeyword, the c_CSB helper becomes PostScriptOperator, and c_DKE becomes MakeIndirectReference. Members I can't yet name with confidence, such as c_ERB and c_YA, stay as they are.

This is a pure rename, so behaviour must not change. The '.' test still decides real versus integer, and "true"/"false" are still checked before null. Every reference has to be updated in the same pass or the build breaks, and that includes the comments mentioning old names. The existing parsing tests on numbers, booleans and CMaps should pass unchanged.